The FindWindow declaration in mGALSync, used to find and show the form, leaves how its two string arguments are marshaled implicit. Those arguments should be marshaled explicitly as platform-dependent strings, so the call passes them the same way wherever the form runs.

Today FindWindow is declared with Declare Auto, so its lpClassWindow and lpWindowName strings are marshaled only according to the declaration's Auto character set, with nothing on the parameters themselves. That probably works as intended on Windows. But the form is now being driven by a test setup that gives each run its own registry through MONO_REGISTRY_PATH, so it can run under a runtime where the default for Auto may differ. I want the intent on the parameters. I choose UnmanagedType.LPTStr because it matches what Auto already means on Windows, and it fits the name choice the Auto declaration makes, so FindWindow should keep resolving to the same entry point.

One edge case matters. Callers often pass Nothing for the class name, and that must still reach FindWindow as a null pointer, not as an empty string. MarshalAs needs System.Runtime.InteropServices to be in scope, and I still have to check that this file imports it. ShowWindow takes no strings and stays as it is. A test should check that calling FindWindow with Nothing and a title that no window has returns IntPtr.Zero without throwing.